The keyboard automation options page builds seven key-mapping entries: hold key, close the active window, show Valta Lor, volume up, volume down, pause screen and screen capture. Each one passes a trailing boolean of false to the keyboard mapping item. That flag is being retired from the mapping item as part of a wider cleanup of how options items are built. This page needs to keep building once the flag is gone. Each entry should still read and write the same setting and still load only the first key value. Users should see no change to how these mappings look or save.

Right now the keyboard automation page fills MenuItems with one OptionsCheckBoxItem and then seven OptionsKeyboardMappingItem entries. Each mapping item gets four things. The first is a label from Strings. The second is a setter that writes i.Value1 into the matching setting on s, such as KeyboardAutomationHoldKey, KeyboardAutomationCloseKey or KeyboardAutomationScreenshot. The third is a loader that calls SetAllValues with the stored key followed by three zeros. The fourth is the literal false. Every call site on this page passes the same false, so the flag never varies here.

I am dropping that trailing boolean from the mapping item's constructor as part of the same pass that reworks how options items are built. Elsewhere the original-value functions for the startup theme, the startup and shutdown display times and the pause theme now return string.Empty instead of reading from global. Once the constructor no longer takes the boolean, these seven calls would fail to compile, so they have to lose the argument. I am not leaving an optional parameter that defaults to false. That would keep alive a switch that callers here never flip, and the point is to stop carrying it.

The risk is behavioural, not syntactic. Whatever the constructor did when handed false has to be what it does by default once the argument is gone. If the false branch and the default path differ, every key mapping on this page changes quietly. Before I finish, I still need to confirm in the mapping item itself which path false selected, and that the remaining constructor follows it. I also need to check that no other caller passed true and relied on the other path. Dropping the parameter would break such a caller in a way the compiler may not fully show if there are overloads. The loaders still pass zeros for the second, third and fourth values, and the setters still read only Value1. So these items keep treating a mapping as a single key, and that should carry through unchanged.

Nothing else on this page needs touching. The check box item for EnableKeyboardAutomation and the page structure around MenuItems stay as they are. Other pages that build keyboard mapping items probably pass the same boolean and need the same edit. I should search the project for every construction of OptionsKeyboardMappingItem rather than assume this is the only one.

A test should build this page from a settings object with known key codes. It should check three things. Each of the seven items loads its own setting into Value1 and leaves Value2 through Value4 at zero. Changing Value1 and applying the setter writes back to the correct property. The mapping items behave the same as they did when constructed with false, with no extra keys recorded for any of the seven.